On the account profile page, the dropdowns for gender, gender identity, ethnicity, blood group, smoking, organ donor and country fill up again every time the page is shown. After navigating away and back, each dropdown lists its options more than once, and it gets worse with every visit. Each dropdown should always list its options exactly once, in the expected order, so the saved profile values still select the right entry. The page should also show the user's pairing key along with the rest of the profile data, since people need it and it is not shown there now.

The load routine, which probably runs on each appearance, calls GetGender, GetGenderIdentity, GetEthnicity and the other fillers. These append to GenderSource, GenderIdentitySource, EthnicitySource, BloodGroupSource, SmokingSource, OrganDonorSource, CountrySource and Countries, but nothing empties them first, so coming back to the page duplicates every option. The existing comment also matters here: the indices that GetProfileInformation sets are positions in these lists, and position + 1 has to match the codes used by GetBloodGroupValue, GetEthnicity, GetGenderName and GetGenderIdentityName. Each list therefore has to start empty and be filled in enum order every time.

The obvious fix is to clear every collection before the fillers run. That alone is not enough for the six List<string> properties. A plain List does not raise change notifications, so clearing it and filling it again in place would probably leave the bound pickers showing stale items. CountrySource and Countries are already ObservableCollection, so I am switching the other six to ObservableCollection<string> as well, which makes clearing and refilling reach the UI. Building new list instances would also work, but only if the page raised property changes for them. Keeping the same instances is simpler. The clear has to happen before the fillers and before GetProfileInformation, because clearing a bound source may reset a picker's selection. That is acceptable only because the profile indices are set again afterwards. I also clear Countries alongside CountrySource so the two stay the same length and positions stay aligned.

Separately, I am fetching the pairing key during the same load, after the settings and before Loading is cleared, so it shows up with everything else. Its binding and request code still need a look. A test should open the page, leave, and return several times, then check that each collection's count equals its enum's member count (or the country count) and has no duplicates. It should also check that the selected indices still decode back to the stored profile values and that the pairing key appears.